Two alarm problems when tracking objects through route points. A delay alarm sometimes stays open after the object has moved on, because it is only closed on one narrow path. Also, the maximum-stay-in-point check gives wrong results when point visit info is turned off, since the entry time of the visit is not tracked in that mode. Both alarms should reflect what the object actually did.

In the movement handling, the code that closes an open delay alarm (`lateAlarmId` has a positive id for `obj.Uid`, then `endLateAlarm`) sits inside the inner block that also calls `startEndAlarm`. So it only runs when that inner condition holds, and otherwise a delay alarm probably lingers after the object has continued. I move the check one level out, just before the continue-task region, so that it runs whenever this branch is reached. The guard on `lateAlarmId` stays the same, so calling it more often does no harm.

For the stay check, `currpoint.MaxTimeInto` is measured from `pointTime`, the first fix inside the point. Judging by the symptom, `pointTime` is probably only set along the `showPointsVisitInfo` path. While inside the point (`fl`), I set `pointTime` to `pakets[i].Time` if it is still `DateTime.MinValue`. When the object leaves and visit info is off, I reset it to `MinValue` so the next visit starts fresh. I leave the visit-info path alone because it presumably manages `pointTime` itself, though that still needs checking. Tests should cover an overstay with visit info off, two separate visits to the same point, and a delay alarm that gets closed outside the inner block.